The rules tests check unlock levels but say nothing about two things players see directly: the in-game score display and the saved best score. The score display should show exactly the digits of the current number, with no leading zeros and no leftover digits from an earlier, longer value. A score of zero should still show "0". The best score for a level should change only when a higher score arrives, and the kept value should be written to the saved preferences. Regressions in either are easy to miss by eye.

GameScoreScript builds its digit slots from a Num template in init, using its Name and wei (I set four slots), and setNumber updates them. Each slot has a visible flag and one child sprite per digit from 0 to 9. As far as I can tell, the chosen sprite sits in place and the others are moved far away. So the test reads a slot's digit as the single child whose y position is below 500. It reads only visible slots and puts them together from the least significant digit up. That gives one string I can compare against the expected number.

The cases to pin down are these. After init with no number, the display shows "0", not an empty string. 305 has an inner zero. Dropping from 305 to 7 must hide the slots left over from the longer value. 10 has a trailing zero, which must still show even though it is the lowest digit. Engine.Asset wraps the template objects; I use it for the Num and the ten digit objects so they behave like prefab assets.

For the best score, I point Application.persistentDataPath at a fresh temp folder so no saved data leaks between runs, then call GameData.InitAry. I save 50 and then 30 for level 0, with the third argument false in both calls. Both getHighScore(0) and the HIGHSCORES_0 preference must stay at 50. The import of System.Collections goes, and System.IO and System.Linq come in for the path and the digit lookup. I keep these as direct unit checks rather than driving the whole Player process. That keeps each failure tied to one rule.